In the settings read/write helpers, the parameters carry the "prt" prefix, which the codebase uses for protected members such as the methods themselves. That makes the arguments look like fields. They should follow the parameter naming convention instead. Renaming them makes the signatures and doc comments read correctly, with no change in behavior.

Today prtReadSettings takes prtFileName and prtType, and prtWriteSettings takes the same two names. The "prt" prefix matches the methods' own names, so I read it as the project's marker for protected members. On a parameter it is misleading, because someone scanning the body of either method could take prtFileName for a member rather than a local argument. I'm renaming both to parFileName and parType, following what I take to be the "par" convention for parameters. The summary comment on the read method and the inline comment in the write method mention prtType in prose, so those have to be updated too, or the docs would point at a name that no longer exists.

This is purely a rename. The FileStream open, the XmlSerializer construction, the close-on-failure path and the using block all stay as they are. C# callers that pass arguments by name would break, so I still need to look for named-argument uses elsewhere in the project. Positional callers are unaffected. No new test is needed beyond the existing build and any existing settings round-trip checks.